The programmer's main window carries code that does nothing and reads poorly. There are locals that are computed and never used, a library call whose result is thrown away, a tool object built and discarded, and a chip type written as a bare cast from the number 4 instead of by name. Dispatcher calls also wrap their delegates in casts the compiler does not need. The class should be tidied so that it says what it means and keeps only code that has an effect. Log colours, connection status updates, message boxes and ESP32 flashing must behave exactly as they do now.

Several spots in MainWindow do work that nothing reads. TabControl_SelectionChanged stores tabControl.SelectedIndex in a local and then only calls UpdateButtons. Inside Print's dispatcher block, a fromRgb colour starts as black and becomes blue or red when the passed brush is reference-equal to responsedColor or failedColor. The doc comment on responsedColor exists only to warn that this comparison is by reference. As far as I can tell fromRgb is never read afterwards, because the log Run gets its foreground from the brush itself. I will confirm that before deleting the block. Once it is gone, the comment about reference comparison is obsolete, so I will reduce it to saying that the colour comes from the Run foreground.

In the ESP32 flashing path, the chip type is built as (EspDotNet.ChipTypes)4. The next line calls DefaultFirmwareProviders.GetSoftloaderForDevice(chipType) and drops the result. Further down, a new UploadFlashTool(softloader) is created and assigned to a discard. Neither result is used. I will delete both, but first I need to check in EspDotNet that neither the provider lookup nor the UploadFlashTool constructor has side effects the later steps depend on, such as caching or registering something. I also need to confirm that the value 4 in ChipTypes really is ESP32 before writing EspDotNet.ChipTypes.ESP32. If it maps to another member, spelling it by name would silently change which chip the bootloader code targets.

The dispatcher calls in SetConnectionImageBox and UpdateListview wrap an anonymous method in new Action(...). Print and the flashing code already pass a bare delegate to base.Dispatcher.Invoke, so the bare form compiles here. A parameterless anonymous method with no return binds to the Action overload, which means behaviour is the same. The message box helper casts its lambda to Func<MessageBoxResult>. Without the cast, the lambda binds to the generic Invoke<TResult> overload with TResult inferred as MessageBoxResult. The result was already ignored, so nothing changes. I will leave the synchronous Invoke semantics alone, because switching to BeginInvoke would change ordering and blocking, and this work is only a tidy-up.

I am deliberately not touching neighbouring oddities, such as the Task.Delay(1) followed by Thread.Sleep(1), or the .Result on GetStreamFromLink that blocks the async method. Those affect timing and threading, so they belong in a separate, behaviour-changing piece of work.

The edge cases are all about proving nothing changed. If the removed Print block was actually feeding something, log colouring would regress, so I will grep for fromRgb in that method. If GetSoftloaderForDevice warmed a cache that the later softloader step uses, flashing could fail, so I will read its source.

A test, or at least a manual check, should confirm these things. Responses still print blue, failures red, and everything else black. The connection image and list view still update from background threads without cross-thread exceptions. The message box helper still shows its dialog owned by the main window. An ESP32 board still erases and flashes with the ESP32 chip type selected. A small unit assertion that (int)EspDotNet.ChipTypes.ESP32 == 4 would capture the enum equivalence directly.